The accounting import and assignment tests in the J14 group depend on fixed seed rows. They add manager 7301 and line of action 7401 to programme 1, then create documents and an operation tied to them. The grid selects a manager or line automatically only when the programme has exactly one. If the programme already has one, these inserts give it a second, and the grid then picks a different filter or none. The tests should create their documents for whatever single manager and line the programme really has, and should not depend on any particular ids.

Right now both J14 tests start by inserting a GESTORES row 7301 and a MEDIDAS row 7401 under CP = 1, using ON CONFLICT DO NOTHING. They then insert GASTOSAUX documents with GAMED 7401 and GAGES 7301. The assignment test also creates an operation in PROYECTOS with PRMED 7401 and opens frmAsignarContaMant with (7301, 7401). The test's own comment states the rule it relies on: the grid preselects a manager or line only when the programme has just one. Adding rows to the programme works against that rule. If the database already has a manager or line for programme 1, the inserts make two, and the grid no longer narrows to 7301/7401. Whether the documents then appear depends on the seed data, not on the behaviour being tested.

My fix is to stop creating managers and lines and to attach the documents to whatever the programme has. I'll write two SQL fragments as constants. One reads the single MEID from MEDIDAS where CP = 1, returning MIN(MEID) when COUNT(*) = 1 and NULL otherwise. The other does the same for GEID in GESTORES. The GASTOSAUX inserts become INSERT … SELECT with those scalar subqueries in place of the literal ids. That puts the documents under exactly the manager and line the grid will preselect. When the programme has several lines, the value is NULL, which probably matches the grid leaving that filter open, though I still need to check that a NULL GAMED or GAGES is not excluded by the grid's query. Each document is a separate INSERT … SELECT with no FROM clause, which the database accepts since it already runs ON CONFLICT.

I could instead delete the programme's other managers and lines, or look up the current ids in C# and pass them in. Deleting would damage shared seed data that other tests may use. Looking the ids up in C# would repeat the grid's "only one" rule in test code. Putting the rule in the SQL keeps the fixture short and the meaning clear.

The operation no longer carries PRMED, because there is no fixed line left to point it at. For the same reason the assignment screen is built with (0, 0) instead of (7301, 7401). My reading is that the screen gets its context from the grid's selection and that zero means no preset manager or line. I need to confirm in frmAsignarContaMant that a zero argument does not filter the operation list down to nothing. I also need to confirm that an operation without a line is still offered there. Both places that open the screen, the first assignment and the reopen, change together.

The first test also inserts a second document with CP = 2. Giving it the CP = 1 manager and line is fine, because its job is to prove the grid leaves out other programmes' documents, and apart from its number and amount it differs from the first only by programme. The document numbers keep their random suffix in the first test. The second test keeps fixed ids DC-7401 and DC-7402, and the operation keeps OP-7401, which the assertions use.

What the tests must still show is unchanged. The import grid lists the programme's imported document and not the other programme's. A partial assignment of 10000 of 12100 records GAIMPELEG 10000 in GASTOS for DC-7401 and OP-7401. When the grid is reopened, the document is offered again with the remainder pending. None of this should depend on how many managers or lines the seed data has.